The camera source panel no longer builds against the shared UI and logging helpers. The logger's flag that sends a message to the error stream, and the button's style argument ("ghost", "green", "dark", "red"), have both been renamed. Every named argument in this panel still uses the old names. The panel also has to own a working ONVIF discovery service from the moment it is constructed, so scanning for cameras works without setup elsewhere. Discovery, sign-in, preview, recordings and import should behave and look exactly as they do now.

Today this panel passes named arguments that the helpers no longer accept. Each discovery error, each discovered camera, each failed auto-connect, each live-stream URL error, each preview snapshot or decode failure and each unresolved recording URL goes through Logger.Log with isError: true. Every AcButton the panel builds gets its style through role:. That covers the preview, recordings, sign-in, use-as-left/right, use-live-stream, connect, forget, cancel-download, search, start/stop recording, download and import buttons. After the helper renames, all of these are compile errors, so the panel must catch up with the new parameter names, logToErrorStream and variant.

I am keeping named arguments and not switching to positional ones. Newer wizard code such as FieldMarkingStep passes the style and size positionally, in the order text, action, variant, size, icon. That would work here too. But many calls in this panel skip size or pass only some optional arguments, and the names make the intent clear when someone reads "ghost" next to "sm". Renaming the label is the smallest edit and carries no risk of arguments landing in the wrong slot. The same goes for Logger.Log. The meaning "also write this to the error stream" is what the panel wants. These messages are mostly diagnostics, not user-facing failures; a discovered camera is logged this way too. So it is a pure rename with no change in behaviour.

The second need is the discovery service. The scan loop uses _discovery, and I want it created in the constructor, right after the host and the selection-changed callback are stored. I will build a new OnvifDiscoveryService there. That way the panel works alone and does not depend on a caller passing one in or on lazy setup. I use the fully qualified name, Utils.CameraInterface.Providers.Onvif, which avoids adding a using that might clash with other camera types in the file. How the field was filled before still needs a look. If some other path also assigns it, that path should go, so there is one owner. Whether the service needs disposal when the panel is detached also needs checking against its type.

On edge cases, nothing should change in the error handling. The discovery catch still logs and then sets the flag, so the "none found" row appears even when every scan fails. Auto-connect still marks credentials stale only when the error starts with "Authentification error". Any other failure leaves them usable for the next attempt. Preview snapshot text still goes through LogRedactor.Scrub before it is logged or shown. The import button stays hidden in stitch mode.

Beyond this file, other callers of Logger.Log and AcButton across the GUI probably still use the old names and need the same treatment. ProcessingView, FieldMarkingStep and FramingStep are already written against the new shapes, but the rest of the project needs a build to confirm. Once the names are aligned, the compiler will flag any I miss, which makes the rename low-risk.

Most of a test here is the build itself. Beyond that, I would pin down a few things. A newly constructed panel has a usable discovery service and can start a scan without further setup. An auto-connect failure whose message starts with the authentication prefix marks the entry's credentials stale, while other errors do not. The import action is not visible when stitching. Button styling can be checked by asserting that the variant reaches each AcButton.